Parts of the race logic in `Juego` are hard to read. Several locals have names that say nothing about their purpose: the faction index chosen for a race, the separator used to split a team's option string, the random pick of ambient background sound, and the third-highest prestige value in the ranking loop. Some expressions also carry casts or qualifiers that do nothing. I want this code easier to read and maintain, with descriptive Spanish names and the noise removed. Gameplay must not change at all: the same event strings, leaders, ambient clip choice, prestige sum and odds.

This is a readability pass with no change in behaviour. The team-parsing block splits `equipos[enCarrera]` on a one-element char array holding '¬', stored in `do2pc`. The rival-generation block draws `quimera` from `Random.Range(0,6)`, or takes it from `Datos.faccion` when the event is "faction race". It then switches on it to set up the chariot and uses it as the index into `lideresGlobales`, `lideresLocales` and `liderDado`. The value is a faction, so I'll call it `faccion`, and call the separator `separadorOpciones`. The ambient pick `aml` becomes `ambiente`. In the prestige loop, `aux2` holds the third-highest value between `mid` and `minMax`, so `tercero` fits.

The renames need care with scope. `faccion` is also the member name on `Datos`, but that one is always reached through `GetComponent<Datos>()`, so the local does not clash with it. I still need to check that `Juego` (every partial part) has no field called `faccion` that this method uses later. If it has one, the new local would silently shadow it and change what that code reads. The same check applies to `tercero`, `ambiente` and `separadorOpciones`. I'll rename every use inside each block. A missed reference to the old name will fail to compile, so that part is caught. Shadowing would not be caught, which is why I'm checking it by hand.

Then the useless casts. In the event strings such as `"muerteCuadriga" + '@' + (int)1`, the `(int)` on an integer literal does nothing. The expression evaluates left to right, so the string and the char combine first, then the number is appended. Dropping the cast gives exactly the same text, such as "muerteCuadriga@1" or "dañofustigar@0". I'll do this the same way across the wheel-fight, horse-fight and brawl branches. I'm leaving the other arguments and the rest of the branch structure as they are, because this pass is only about naming and noise.

In `Start`-style setup, `this.audio.clip` and `this.audio.Play()` become plain `audio`. This resolves to the same inherited component accessor unless a local or parameter named `audio` exists in that method, so I'll check for one. Which clip gets chosen for 1 and 2, and the default for 0, stays the same.

The riskier removal is the `(float)` around `(EQUIPOS-1)` in the odds calculation. `dif` is a float, and `reduccion` goes through `(reduccion+1)/2` after other arithmetic, so it is probably a float as well. In that case the integer `EQUIPOS-1` is promoted anyway and `Mathf.Ceil` gets the same product. If `reduccion` turned out to be an int, dropping the cast would turn the first multiplication into integer multiplication before the float `dif` joins. So I'll confirm the declared type of `reduccion` before taking the cast out, and keep it if that type is integral.

Since nothing should change, tests should pin down outputs before and after. With a fixed random seed, the generated leader should get the same faction, triunfos and storage slot. The event strings passed to `addEvento` should match character for character for each fight type. The ambient clip should be the same for each random value. `escuderia` should come out the same for a known `prestigios` array, including ties and values below the current minimum. `odds` should be the same for a few `EQUIPOS`, `hardMode` and prestige combinations, including the clamp to 1.